In the wallpaper listing fetch, the cancellation source that bounds the request is named `request`. It is really a fifteen-second deadline that also covers reading the response body, so the name misleads readers. Rename it so the code says what it does, with no change in behavior.

In this WallpaperStore method, a CancellationTokenSource set to fifteen seconds is created and called `request`. Its token goes to Client.GetAsync for the wallpapers listing under License.Site. It also goes to ReadAsStringAsync when the response succeeds. The name reads as if it were the HTTP request itself, and that is confusing when `response` sits right next to it and the same token guards the body read too. `timeout` is the accurate name: one deadline shared across both awaits.

This is purely a rename. The fifteen-second span, the scoping with `using`, the URI and the deserialization into Listing stay exactly as they are. I could split it into separate per-step timeouts, but that would change behavior, and nothing calls for it. The variable is local, so no other code in this file needs updating. Other files changing alongside probably don't depend on this name, but a quick look won't hurt. A test would add little beyond confirming the fetch still cancels once the shared deadline passes.